Editing a comment corrupts its creator and creation date. The update takes both from the caller's model, and in that model CreatedBy is the user's full name, not the stored sign-in name. After one edit, the stored creator no longer matches any user. The original creator and date must survive every update.

The audit entries for creating and updating a comment also record only ids. They should record what was written: the title and content on creation, and the old and new title and content on an update.

In the update path I already load existingComment, but I build comment2 from the incoming model and only override LastAuthor and ModifiedAt. CreatedBy and CreatedDate therefore come from the caller. EntityCommentModel documents CreatedBy as the user's full name, while the stored EntityComment holds the signed-in user name. Any round trip of a model through UpdateAsync writes the display name back as the creator. The created date would also pick up whatever the client sent. I could have the model-to-entity conversion resolve names back to user names, but full names are not unique. The stored record is already in hand, so I copy CreatedBy and CreatedDate from existingComment into the with-expression. I also replace the misleading comment with one that explains why.

For auditing, the created entry passes createdComment.Title and createdComment.Content instead of Id and EntityId. The updated entry passes the old title, new title, old content and new content, taking the old values from existingComment. The EntityCommentUpdated and EntityCommentCreated definitions probably format a fixed number of arguments, so their message templates need a look to match four and two parameters. While here I drop the Permissions and Roles usings, which nothing uses any more.

A test should create a comment as one user, update it through the returned model, and then read the repository record directly. The stored CreatedBy must still be the sign-in name, for example "alice". The model must still show the full name, and LastAuthor must reflect the editor. It is also worth asserting that CreatedDate is unchanged after the update.